When a project is merged into the current CFD project, the post-deserialization entity setup runs on every inflow from the merged project. That includes inflows that never actually ended up in this project. The setup should run only on the merged inflows and HVAC items that are now part of the project, so discarded ones don't add stray entities.

During a merge, the code adds the merged fluids, appends `mergeInflows` to `Inflows`, and appends `mergeProj.HVAC` to `HVAC`. Then it calls `AddEntitiesAfterDeserialization` on every item of `mergeProj.AllInflows`. The comment explains why it uses `AllInflows` and not just `mergeInflows`: some items reach `Inflows` through a Replace step rather than through AddRange. The catch is that `AllInflows` can also hold merged inflows that were neither added nor used as replacements, probably ones set aside as duplicates or conflicts. Running the setup on those likely registers entities for objects the project does not own.

I'll keep `AllInflows` as the source, so replacements are still covered. I'll filter it to items that `Inflows.Contains` or `HVAC.Contains` reports as present. Filtering on `mergeInflows` alone would miss the replaced items, which is the case the comment warns about. Contains presumably uses reference equality, which is right here. It is a linear scan, acceptable for these list sizes. A test should merge a project that has one added, one replacing and one discarded inflow, and check that only the first two get their entities.